The tutorial match-flow test taps the match result dialog too early. It waits only for an active clickable panel. At that point the dialog may not yet be ready for a tap, so the tap can be lost and the wait for the next tutorial level then fails. The test should tap only once the result dialog is actually asking to be continued.

Today, after a tutorial match ends, the test finds the MatchResultDialog. It runs frames, for up to 600, until any ClickablePanel under the dialog is active and enabled. Then it taps the first such panel. After that it waits, for up to 2000 frames, for the dialog to go away and MatchContext to be installed. An active click area probably does not mean the dialog is ready for the tap to move things on. The visible cue that the player may continue is the continue overlay. So the tap probably lands while the result is still playing out, and it gets ignored. The later wait then fails with "No next tutorial level."

I'll widen the existing wait rather than add frames or a fixed delay. The condition should also need a ContinueOverlay somewhere under the result dialog. It comes from the MetaLoop common widgets namespace, so that using directive has to be added. The 600-frame limit and the message stay as they are, and the tap still goes to the first active panel. I'm assuming the overlay only exists once the dialog accepts the tap; that is worth a quick look. The test should then pin down that a single tap on a ready result dialog moves on to the next tutorial level.